The social users providers for Android (Google Play), iOS (Game Center) and Amazon (GameCircle) expose their user cache under the misspelled name "CashedUsers". The public property should read as "cached", so the API is easier to find and understand for anyone integrating these providers. The behavior of the cache must not change.

Each provider keeps a Dictionary<string, SocialUser> field, cashedUsers, behind a public get/set property, CashedUsers. GetPlayerById looks up an ID in that field. The load-users requests read the property to return cached users and write to it when they create new ones. The Amazon provider also clears the dictionary when auth fails and adds the current user when auth succeeds. The name is simply a misspelling of "cached". I'm renaming both the field and the property to keep them consistent, and changing no logic. I'm not adding an obsolete alias, since the callers are the request classes inside these extensions.

Because the property is public, renaming it breaks every reference. So I have to update the Google Play, Game Center and GameCircle request classes in the same change. The Amazon provider's Clear and Add calls on the field also need updating. I should still search the rest of the project, including any game code, for leftover uses of CashedUsers. The main check is that everything compiles. A test could also confirm that a user added through CachedUsers comes back from GetPlayerById.